Many activities repeat the same five-line toolbar setup: set the layout, attach the toolbar as the support action bar, set the title, and enable the home/up button. This duplication is error-prone and tedious. Each screen should get this setup from one shared place, with the same on-screen behaviour as today.

In the change-password activity's OnCreate, the code sets the content view to activity_change_password and looks up cpToolbar via an aliased AndroidX Toolbar. It makes that toolbar the support action bar, sets change_password_title, and turns on ShowHome and HomeAsUp. The same sequence, with a different layout, toolbar id and title, appears in add-service, PCP change, Tyto, settings, discharge pharmacy and pharmacy search results. It also appears in the static helpers that take a BaseActivity. Those helpers call these members on the activity, so the shared method has to be reachable from outside the class, probably internal or public on BaseActivity.

I'll call SetContentViewWithToolbar(layoutId, toolbarId, titleId) on the base class instead. Once that call replaces the sequence, the Toolbar alias has no use here and can go. The _changeRequired read from the intent stays before the call, and the FindViewById lookups for the password fields stay after it, so views are still found only after the layout is inflated.

I still need to confirm that the new base method keeps the same order and flags. A test should check that the title text and the up button appear on each converted screen.